The empty-SQL test only checks the error shown when the form starts with no SQL. It does not check SQL that contains only whitespace, typed into the text box and run from the toolbar. That case should show the provider's own error message instead of crashing or failing silently.

Right now `EmptySql_ShowsTheCommandsError` opens the form through `Run("")` and asserts a single entry in `Ui.Messages`: the ExecuteNonQuery error that the CommandText property was not initialised. That covers the start-up path only. A user can also type blanks and a line break into `TextBox1` and press `ToolStripButton1` on `toolStrip1`. That input is not empty, so the command text does get set, and Jet should refuse it with its own "Ungültige SQL-Anweisung; 'DELETE', 'INSERT', 'PROCEDURE', 'SELECT' oder 'UPDATE' erwartet." message.

I am extending the same test instead of writing a new one, because the form is already open and `Ui.Messages` collects every message. Asserting the whole array then fixes both messages, their order, and the fact that no third message appears. I use "  " plus `vbCrLf` on purpose. That way the test also shows whether the text is passed to the provider as typed. If the text were trimmed to nothing, the first error would probably appear again instead of Jet's message. I click the button through `JetFiles.ClickItem`, the same way a user would, so the real handler runs.